The buff-attach skill effects still use `Com.Proto` and compare attach results against `EffectTipsType.无`. That proto layer is being replaced by a new set of proto definitions. The skills should compile against the new definitions and still report buff application as successful exactly when the attach result means success.

Right now this skill calls `target.Data.BuffStore.Attach(...)` and treats the attach as successful when `attachResult.Item1 == EffectTipsType.无`. That flag goes to `OnAddBuffEnd` and `DoEffectSK`. The file pulls `EffectTipsType` in through `using Com.Proto`. The replacement enum under `GameProto` has no `无` member. It has `Success = 0`, then `Resist`, `Fail`, `Repeat`, the immunity values and `EffectTipsStun`. So the old comparison will not compile once the old namespace goes away. Sibling skills have the same problem: they compare against `无`, and one compares against a `Succeed` member.

I'm dropping the `Com.Proto` import and comparing against `EffectTipsType.Success` in every attach-based skill, so they all use one success check. Some of these files still need a `using` for `GameProto`, unless it is already visible through global usings or an existing import. I need to look at that per file. A test should attach a buff that succeeds and check that `success` is true. It should also check that a resisted or immune result reports false through `OnAddBuffEnd`.